BaseGUIMenu has bare "//+" comment markers sitting above many of its members: the properties, Awake, Start, and the empty virtual hooks. They say nothing to a reader and only clutter the class. The file should lose them and keep its behaviour exactly as it is.

The class defines isFirstShow, control and window as read-only properties. Awake and Start fetch the BitControl component and call the OnAwake and OnStart hooks. OnAwake, OnStart, OnShow and OnClose are empty protected virtual methods. In front of each of these stands a lone "//+" comment. It is unclear what the marker was meant to flag, and nothing in the code depends on it. I also can't find a consistent rule for where it appears. The window property's getter, which casts _control to BitWindow, is one of the members that carries it.

The cleanup is purely cosmetic. I delete each marker line and touch no code: the access modifiers, the virtual hooks and the control.MouseEnter wiring all stay as they are. I could swap the markers for XML doc comments, but that is a separate job and I would be guessing at intent. No test is needed beyond the project still compiling. Other files get the same cleanup, so I will check them for consistency too.